The panel builder no longer compiles against the current TDIPAD tile-type enumeration. The "no tile" member it uses for inside tiles has been renamed, so the 3D symbol-writing code breaks. Inside tiles with no type still need to be skipped, and they must not take a component number.

In the 3D symbol pass over the inside tiles, a Select Case on cTile(intTileInside(x)).Type skips tiles that carry no 3D component: the no-type tile, SingleGlazed_BK and DoubleGlazed_BK. Every other type increments intComp and writes an "In_Tile_" symbol. The branch for the no-type tile still names TDIPAD.TileTypes.NONE, which is probably no longer a member of the enumeration. Elsewhere the same concept is now referenced as None_PT, for example in the master component count check. I'll point this case at None_PT so the skip set stays identical.

I'm not adding a separate guard for empty tiles, because the comment and the count logic in the other code treat these three types as one group. Keeping them matched matters. If the symbol numbering skips a type that the MK_Count loop counts, or the other way round, the component numbers drift. A test should cover an inside stack that mixes a no-type tile, a glazed tile and a normal tile. It should confirm that only the normal tile writes a symbol and that intComp matches MK_Count.